A GUI source file under Zaldezo.Gui still carries using directives for namespaces it no longer needs now that scene-graph work is moving into the new controls. The file should compile cleanly and import only what it uses, with no change to how the GUI behaves.

Today the file imports Moon.Framework.Engine.Engine.Abstracts, Moon.Framework.Engine.Engine.Entities, Moon.Framework.Objects.Model, UIToolkit.Common.Physics and Moon.Framework.Engine.Platform.Rendering, next to the imports it keeps. Door, lift and owl-gun behaviour is being written as graph modifiers in Zaldezo.Controls. As far as I can tell, nothing left in this GUI file needs types from those five namespaces. The singular Moon.Framework.Objects.Model sits beside the plural Moon.Framework.Objects.Models, so it is probably a stale duplicate. The two Engine.Engine imports and the UIToolkit physics import are also probably leftovers, though I still need to confirm that with a search.

I would rather delete the directives than keep them or alias them. Unused or dead imports can break the build or cause ambiguous type names as namespaces are reorganised. The main risk is an extension method or a type resolved only through one of these namespaces. The compiler would report a missing type, but an extension method call could quietly bind to another overload from a namespace that stays, with no error. No logic changes here. The check is that the project builds and that existing GUI behaviour stays the same.